The timer descriptor accepts only plain integer strings, optionally preceded by the culture's positive sign. Timer values are actually written to and read from the stream in a duration form, so stored or entered durations are rejected as invalid, and CreateValue throws for them. The descriptor should accept exactly the duration form used in the stream, so that timer values round-trip.

CanParse currently builds a regular expression from the culture's PositiveSign and matches it against the whole string, allowing an optional sign followed by digits only. A duration string with colons or a decimal part therefore fails. That does not match the format the stream uses, and because CreateValue calls CanParse and throws ArgumentException("Invalid value") on failure, real timer values cannot be created. The cleanest fix is to define "parsable" as "TextValue.AsTimeSpan succeeds". That makes the check agree with however the value is later read back. A second, hand-written duration pattern could drift from it. I'll call AsTimeSpan inside a try block and return false on any exception, since I don't know exactly which exception types it throws. With the regex gone, the System.Text.RegularExpressions import can be dropped.

CreateValue still keeps the string unchanged, so I only need to adjust its comment, which no longer should say that only integers are accepted. I still need to check whether a bare integer is accepted by AsTimeSpan; if not, that is a change in behaviour. Tests should cover a valid duration, an empty or garbage string returning false, and CreateValue throwing on invalid input.